The battle action-menu checks for Daze, no remaining movements, silence and similar restrictions each call Game.UI.AddMessage with the prompt type Normal spelled out, although Normal is the ordinary case. The prompt type should default to Normal so that plain informational messages need only the text, while callers wanting another prompt type still pass it.

In this battle state, every restriction branch shows a plain prompt. These are the Daze check, the zero and non-zero Number_Of_Movements branches, and the silence check ("已被限制行動！"). Each one looks up a StringTable entry (SecondaryInterface1215, 1214, 1217, 1218) and passes UIPromptMessage.PromptType.Normal to Game.UI.AddMessage. That argument is repeated in every branch and only adds noise. Because of it, the battle code also depends on the UIPromptMessage type just to say "ordinary message".

I'll give the type parameter of AddMessage in the UI class a default of PromptType.Normal instead of adding a separate overload. A default parameter keeps a single method, so existing two-argument callers still compile unchanged. Then I can drop the explicit argument at these four call sites. Behaviour must stay identical: the same text in the same prompt type. A test should open the action menu with a dazed unit, a unit with no movements, and a silenced unit. Each case should produce a Normal prompt carrying the expected string. Other AddMessage callers probably need a look too, to see where the same simplification applies.